Three gameplay behaviours have no automated coverage, so a regression in any of them would go unnoticed. First, a gamepad-controlled commando should ignore the stick until it is selected. Once selected, it should walk where the stick points, play its walk animation, and stop and go idle when the stick is released. Second, a body roller should carry its body left at 80 units per second. Third, when several game cameras exist, the first one should stay the main camera. These tests should also not leak that shared camera state into each other.

The behaviours already exist in the game code: `GamepadCommando`, `bodyRoller` and `MainGameCamera`. Nothing in the effects test class exercises them. `MainGameCamera.instance` is static, and its first-one-wins rule means a camera registered by one test would still be there in the next. The per-test setup already calls `Host.Reset()` and `Field.Build()`. I also need it to set `MainGameCamera.instance` back to null. Otherwise the camera test depends on test order, and the commando test could read a stale camera. With the instance cleared, the commando probably works out stick directions from a default frame, so right on the stick is +x and back is −z. I'll keep the assertions loose enough for that.

For the commando, I give it a selection sprite with an `Animator`, because selecting it probably touches that sprite. I run one frame, then push Horizontal to 1 for 0.5 s. While it is unselected, x must stay about 0. After `setSelected()`, the same 0.5 s must move it past x = 1 and set `setToWalk`. Switching to Vertical −1 must take z below −1. When I release the stick, it must set `setToIddle` and drift less than 0.1 over the next 0.5 s. That last check catches leftover velocity.

The roller test uses a kinematic `Rigidbody` so physics can't move the body on its own. It starts at x = 60, and after 0.5 s at 80 per second it should be at 20. I compare with zero-decimal precision so frame stepping doesn't make the test flaky. The camera test adds two cameras that each have the component. It asserts that `MainGameCamera.main` is the first `Camera` and that `instance` sits on that same GameObject. This pins down that a later camera does not take over. No production code should need to change.